In SpawnPoint, the spawned car instance is kept in a field called `i`, and the scene loaded from the Global node is held in a local called `carGo`. These names read like a loop counter and a game object, which makes the spawn logic harder to follow. Give them names that say what they hold, without changing behaviour.

Right now SpawnPoint fetches a PackedScene from the "car" property of the /root/Global node. It instances that scene as a RigidBody2D, prints its Name, adds it to the tree root, and then copies this node's GlobalPosition and GlobalRotation onto it. The logic is fine. The problem is the identifiers. The private field `i` looks like a throwaway index, and `carGo` suggests an instantiated object when it is really the packed scene. I'll rename the field to `car` and the local to `carScene`, and I'll drop the redundant parentheses around the Instance() call while I'm in there.

This is purely a rename. The order of AddChild before setting Position and Rotation stays as it is, and so does the comment that explains that order. The field is private, so any other uses of `i` would be in this class. I still need to check the parts of the file I haven't touched for leftover references so the build doesn't break. No new test is needed. Spawning should place a car at the spawn point's global transform exactly as it does now.